In RunHostThreadsToInitializeMetrics, the thread-pool locals have terse names, minwt and maxiocp, that hide what they hold. Readers of this monitoring code should see at a glance that one is the minimum worker-thread count and the other the maximum I/O completion-port thread count, with no change in behaviour.

The method reads the pool's minimum worker count and sets the maximum worker count only when maximumAvailableWorkerThreads is strictly greater than that minimum. Before the SetMaxThreads call it reads the current I/O completion-port maximum and passes it back unchanged. The logic is fine, and the comment already explains it. The problem is that minwt and maxiocp are abbreviations a reader has to decode against the ThreadPool API. I'm renaming them to minWorkerThreads and maxCompletionPortThreads, which match the terms the comment uses. The discarded out parameters stay discarded.

This is a rename only. The comparison, the call order and the TraceWdp message stay exactly as they are, so there is nothing new for a test to pin down. Existing behaviour checks should still pass. In the same pass I'm giving the IPAddress local hpa in the ping code a clearer name too, pingAddress, for consistency.